When the ally's star attack hits the target that starattack3 found, the engine prints a script exception to the error stream. The target is also queued into starattack3.enemy again on every frame instead of once. The hit should land, mark the enemy dead and hand control back with no errors and a single queued target, so the companion flow works cleanly.

Two things go wrong. In starattack3 the detection code calls enemy.Add every time it runs, with no check for an entry already in the list, so the same bald object piles up in the list. In starattack, the hit handler tests enemy[0]'s tag in a run of separate if blocks, and each matching branch removes enemy[0]. The next if then reads enemy[0] again. If the list is empty by then, that read throws, and the error goes to Console.Error. I'll guard each Add with a Contains check so a target is queued once. I'll also turn the tag checks into an else-if chain so that only the branch for the reached target's tag runs. Removing the whole tag sequence would be a bigger rewrite than this needs.

For the test, the existing F2 companion test should assert that starattack3.enemy holds exactly the bald object, which pins down queue-once. I'll wrap the Play that runs until the ally disables in a small helper that captures Console.Error, restores it in a finally block, and returns the captured text, which the test asserts is empty. The existing dead, baldsum and distance assertions stay as they are.